Three things in mStayConnected break in everyday use. If the Ping URL has no scheme, Connect Now fails. The same happens when the device's host name does not resolve. Either way the worker thread dies instead of reporting "Disconnected" with the fail sound. On a device with no cellular line, or one whose line failed to open, every timer tick crashes. Saving settings stores the Ping URL under a DWORD type even though the value is text. What I want is for a bad Ping URL or an unresolvable host to count as a failed connect. A tick with no line should simply not dial, and PingURL should be saved as a string.

In the connect-now thread, after boThreadRunning is set and TAPI is initialised, the code calls WebRequest.Create(stPingURL) and sets the timeout before it enters the try block. Only GetResponse and the response's Close sit inside the try. A URL typed as "127.0.0.1/ping" makes Create throw a format error, and nothing catches it. The status check that follows is also unguarded. Dns.GetHostName and Dns.GetHostByName can throw when the host name does not resolve, and so can AddressList[0]. So the thread never reaches the point that invokes myIsConnected or myIsDisconnected, and it probably never clears boThreadRunning or re-enables the button either. In the timer tick, lineGetEquipmentState dereferences myLine.hLine without first checking that myLine is non-null. The settings save passes "REG_DWORD" to myRegistry.WriteString for PingURL, which leaves the stored value with the wrong type.

For the request, I'll move the Create call and the timeout into the existing try so a bad URL is swallowed like any other request failure. I prefer this to validating the URL first, because the request only exists to trigger a data call and its outcome is ignored anyway. For the host check, I'll wrap the lookup in a try. Its catch does the same thing as the loopback branch: mySoundFail, then invoke myIsDisconnected. That makes an unresolvable host count as disconnected, and the comment says that is how a timer tick treats it. The audio-disabled path keeps leaving the status to the next tick.

For the tick, I'll skip lineGetEquipmentState when myLine is null. myEquipmentState then stays at 0, which is not full equipment state, so no redial starts. I'd rather do that than return early, because the rest of the tick's work still runs. The registry fix just changes the type argument to "REG_SZ".

The tests should check that the stored PingURL reads back as a string. They should also run a click with a scheme-less URL and an unresolvable host name, restoring the real host name afterwards. That click must end with the button enabled, boThreadRunning false, the status "Disconnected", and the fail sound played. The tick theory needs a case with myLine forced to null that does not dial.